The interface calls the byte argument of both StartProgramParm overloads fstFkt, but the controller implementing it calls it lstFkt. Readers of the interface get a misleading name for the value placed in the command line. The interface should match the implementation so the contract reads consistently.

Both StartProgramParm overloads in the interface take a byte named fstFkt. The controller's implementation of the four-argument overload names that parameter lstFkt and appends it after the start type when it builds the command line. This is a naming mismatch only. C# binds interface members by signature, not parameter names, so behaviour is unaffected. The cost is for someone reading the interface, or for a caller using named arguments against the interface type, who would write fstFkt: while the implementation calls it lstFkt.

I'm renaming the interface parameters to lstFkt, not renaming the implementation to fstFkt, because the implementation is what actually uses the value. I'm doing this as part of a wider naming cleanup in the same pass: commandLine, menuStructure, menuTree, layout, programFileName. I still need to check whether any caller passes fstFkt: as a named argument against the interface type, since that call would stop compiling. No behavioural test is needed; a successful build is the check.